The caption layout code in the player's info panel is hard to read. It builds a DateTimeFormatInfo object and then throws it away right after, and it holds text measurements in variables named "something" and "somethingelse" that say nothing about their contents. Please tidy this code so it reads clearly and a maintainer can follow the width calculation. Nothing the panel shows should change.

When the player is opened, this block reads Program.systemCulture.DateTimeFormat to format _player.DateModified as a date and a time. It then measures the resolution, frame rate and date strings to work out trimWidth, the room left for the file name. The DateTimeFormatInfo local is first assigned a new empty instance, and that instance is replaced on the next line, so the allocation is wasted and makes the intent unclear. I will declare the variable and set it from the culture's DateTimeFormat in one statement. The object used for formatting stays the same, so the "d" and "t" strings do not change.

The two SizeF locals hold the width of the fixed frame-rate sample ("   30.0 fps [100%]   " plus stGPU) and the width of the date string dt. I will rename them framerateSize and dateSize. sw, dtw, amw and the trimWidth formula stay exactly as they are. This is a readability cleanup only and touches no layout logic. The related edits in other files, which drop redundant casts and fix the overlaySurface parameter spelling, are the same kind of tidying. A test needs only to confirm that the caption text and trimWidth come out the same for a given opened file.